The test driver's ToTitle is unreliable for tests that play levels. It can match a stale title still on screen or a state that is on its way out. Also, the tests have no way to steer the ship up or down. Play-through tests need to reach a fresh title screen reliably and hold a direction like a player would.

Today ToTitle checks ShownGuiWith("btn_Go") straight away, before any frame has run. If the title is not showing, it waits until StateManager.Active is non-null, loads the Menus state at "Title", and then waits up to 600 frames for btn_Go. That first wait does not show the new state has taken over. A btn_Go left over from the previous state could satisfy the final wait while the old state is still active. I plan to run one Frame first so the game's own start can carry on toward the title. Then, before loading, I record the active state and wait until the active state differs from it and btn_Go is shown. That makes the wait tie to the state I just loaded and not to whatever was there before. The trailing 30 frames for the screen transitions stay as they are.

For steering, I want a helper that takes a direction (-1 up, 1 down) and a frame count. It presses the matching d-pad button and pushes AxisLeftY at the same time, then releases both. The axis sign is inverted: the Ouya reported up as negative Y, which is SDL's down, so up sends 32767. A test should start a level from the title and confirm the ship moves the intended way.